Saved print conditions are currently keyed by the full caller ID. A caller ID can carry extra settings besides the program ID, so the same report program can end up with several separate sets of saved conditions, depending on how it was called. Saved conditions should belong to the program. Calls to the same program should load and save one shared set. A caller ID that carries no program ID should keep working as its own key.

Right now `Load` reads rows with `SelectByCallerId(callerId)`. `Save` calls `DeleteByCallerId(callerId)` and then inserts each condition under that same raw string. The caller ID is taken whole as the storage key. If one program is reached through caller IDs that differ only in their other settings, each variant gets its own rows. A user who saves conditions in one context does not see them in another.

I'll derive the key from the caller ID. `CallerIdSettings.Parse(callerId)` gives me the settings. If they contain "ProgramId", I use that value; if not, I fall back to the caller ID itself, so plain IDs behave as before. `Load` and `Save` both have to go through one small private helper, so that reading and writing can never disagree on the key. `Save` runs under TransactionMode.Required, so the delete and the inserts still happen together. I also need to confirm how `Parse` handles an empty string or a badly formed caller ID.

This is a rename all the way down the stack. The gateway's column, key, parameter and query change from CallerId to ProgramId, with matching method names. `BEAMC` gets a `ProgramId` property. The common class builds `BEAMC` entries from its program ID and sets `ProgramKey` from it. The PelrinixApp table column has to be renamed as well, and the rows already stored under full caller IDs probably need migrating. Tests should check two things. Two caller IDs with the same ProgramId but other settings that differ should load the same saved set. A caller ID without a ProgramId should save and load under itself.